The TCP port shown in the network interface menu updates the first time the menu opens. After the user leaves the menu and opens it again, port changes no longer reach the display and it shows a stale value. It should follow port changes on every visit.

At present, updateMenuItems subscribes m_iNetworkConfiguration_TCPPortChangedEvent to TCPPortChangedEvent only inside the block that runs while m_iNetworkConfiguration is still null. According to the comment, NetworkInterfaceMenu_Leave detaches that handler, but nothing clears the field. So on the second and later visits the null check fails and the handler is never attached again. The method never writes TCPPortNumSel itself and relies only on that event, so the displayed port stops updating.

I'll keep the lazy lookup of SystemControl.NetworkSetup inside the null block and move the subscription out of it so it runs on every call. Subscribing there alone would add a second handler whenever updateMenuItems runs twice without a Leave in between. To avoid that, I first unsubscribe and then subscribe. Removing a delegate that isn't attached is a no-op in C#, so this always leaves exactly one subscription. I'll also update the comment to match.

A test should cover two cases. First, show the menu, leave it, show it again, raise TCPPortChangedEvent, and check that TCPPortNumSel updates. Second, call updateMenuItems twice in a row and check that the handler runs once per event.